The view models do not compile. Nested types held in CustomModels are imported as though CustomModels were a namespace. In FormularioPageViewModel, the methods named OnAppearing and OnDisappearing do not act as page lifecycle hooks: one loads the form's questions, the other loads the inspection being edited. I want the project building again, with names that say what these methods do.

FormularioPageViewModel is a partial class that implements Prism's IPageLifecycleAware. In this piece, OnAppearing loads the form's questions and OnDisappearing loads inspeccionVM.InspeccionCargada for editing. Those names suggest lifecycle hooks, and they could clash with other pieces of the class. If another part already implements the interface's OnAppearing and OnDisappearing, these become duplicate members, which is probably part of why the build fails. I'll rename them to LoadPreguntasForm and LoadInspeccionAEditar. I still need to check who calls them, and that the real lifecycle methods invoke them in the order the page expects.

The import of ValnoTro.CustomAppModels.CustomModels treats a type as a namespace. Switching to `using static` brings its nested models into scope, and the sibling view models need the same fix. There is also a `newobj = RetornarObjeto(Pregunta.Respuesta)` whose result is never used, so I'll drop it. The main check is that the project builds and the form still loads its questions and the inspection being edited.